The colour serializer's parameter is named `_key`, so anyone reading `SerializeColor` or its IntelliSense hint sees "key" instead of a colour. This is confusing next to the hex-building logic. The parameter should have a name that says it is a colour. The same helper exists in more than one place, and every copy should match.

`SerializeColor` takes a `Color` and appends '#' to a `StringBuilder`. It then appends the R, G and B bytes through `ByteToHex`, so alpha is dropped. The resulting string is then mapped to a name for the eight pure colours. The parameter is called `_key`, probably because in the other copy the built string is stored in a local named `key` and used in a `switch`. Calling the input "key" as well makes it look like a lookup key rather than the colour being written. I am renaming it to `_color`, which fits the doc comment and the existing underscore-prefix style. I am not changing the behaviour, and I am not changing the local variables.

The same method appears in another file with the same `_key` parameter, so I am renaming it there too to keep the copies consistent. Merging the duplicates would be a bigger refactor than this needs. The rename is source-compatible for positional callers. Any caller using named-argument syntax `_key:` would break, so I still need to search for that. Existing tests on outputs like "#FF8000" and the pure-colour names should pass unchanged.